The mission navigation panel no longer builds: the calls that look up a mission's title text from `conditionData.TitleID` do not match the text lookup's expected ID type. Related callers elsewhere (mission finish messages, message boxes, warrior and scene lookups) have the same kind of mismatch. These calls should compile again, and mission titles should keep showing the same text in every panel state.

In `UI051_MissionNavigation`, `TitleID` is passed straight to `GText.Get` in several places. One is the level-condition branch, which appends `conditionLv` to the explanation. Another is the plain title branch. There are also the default and non-default country branches, and the non-default one formats the title through text 161797 with `GFunction.CountryNowTime()` and 8. Other calls in this file already pass a uint, such as `GText.Get(161797u)`. So the lookup probably expects a uint, and `TitleID` is probably now some other numeric type that does not convert to it implicitly, or that makes overload resolution fail. `MissionNavInfoSys` calls the same lookup with the same field.

I'll cast to uint at each call site rather than change the type of `TitleID` or add a `GText.Get` overload. Either of those would ripple into the mission data and every other text lookup. The cast only wraps if a title ID were negative or out of range, and these are probably non-negative table IDs. I still need to check that. The matching fixes elsewhere are the uint casts in `MissionNavInfoSys`, the ushort casts in `TrainOverviewSys` and `SelectItemByTwoRowSys`, and the renamed `ShowMessageBox` arguments in `JailSys`. A test should confirm the panel shows the same title text in every branch, including the formatted non-default country title.